When a flotation unit is cloned, the copy and the original share the same mass pull, flotation rates, water-in-concentrate calculation, gassing rate and froth surface area. Editing one therefore changes the other. Each copy should get its own independent values while keeping the same flotation model.

Right now CloneInternals in FlotationBase only calls the base implementation and leaves an empty line behind. The shallowCopy it receives still points at the same massPull, flotationRates, water, gassingRate and frothSurfaceArea objects as the source. Those are mutable value holders, so changing a rate or the mass pull on a cloned unit quietly changes the original too.

I'll cast shallowCopy to FlotationBase and give it a Clone() of each of those five objects, cast back to ValueAndPercentage, FlotationRatesList, WaterInConcentrateCalculation, VolumeFlowAndUnit and AreaAndUnit. flotationModel I'll assign by reference. The model is a choice of behaviour rather than per-unit data, so sharing it looks intended, though I should check it holds no per-instance state. I assume none of these fields can be null; if any can, this needs a null guard. I also still need to check whether FlotationRatesList.Clone copies its entries deeply or only the list. A test should clone a unit, change each value on the copy, and assert the original is unchanged.